Several fields that hold plain GameObjects are switched on and off through a redundant `.gameObject` hop, as in `_lock.gameObject.SetActive(...)`. This obscures what type the fields are and adds needless indirection. Toggle visibility directly on the GameObject instead, with no change in behaviour.

In RoundCircleItem, `_Select` hides `_lock` and the reset path shows it when `!_data.isUnlocked`, both by calling `_lock.gameObject.SetActive(...)`. Since `_lock` is probably a GameObject already, `.gameObject` just returns itself, so the call is a redundant hop. Dropping it and calling `_lock.SetActive` does the same thing and shows that the field is a GameObject, not a component. I leave `_data._anim.gameObject.SetActive` alone, because `_anim` is an Animator (it has `Play`), so the `.gameObject` access is needed there.

The same cleanup has to be made in the other places with this pattern: `_tailParticle` in `_Player`'s death and `_BuyBack` paths, `panel` in `_ShareTip`, and probably more. I still need to check each field's declared type. If any of them is really a Component, dropping `.gameObject` would not compile. Behaviour must stay the same, so a test should confirm that the lock is hidden on select and shown after reset exactly when the role is locked.